Some scene components are built in code and added with no references. One example is the CursorManager on the HUD. Their Sprite, Texture2D and AudioClip fields stay empty, which probably leads to null errors or missing cursors and sounds at runtime. Those empty asset fields should get a predictable placeholder asset loaded from Resources, so the scene works without wiring each field by hand.

Right now a component like CursorManager comes in through a bare AddComponent. Every serialized asset field it has, such as its cursor textures, is null. The existing Add<T> helper only sets fields I name one by one, so I'd have to list each cursor texture with a path. I'd rather have a general pass that walks the component's type hierarchy up to MonoBehaviour, because inherited private fields also need filling. The pass uses the All binding flags so non-public fields are included. For each Sprite, AudioClip or Texture2D field that is still unset, it calls Resources.Load with the path "<declaring type name>/<field name>" and the field's type.

I test emptiness with Unity's object truthiness, not a plain null check, so destroyed or missing references count as empty. Fields that already hold a value are left alone, so this can run after Add<T> without overwriting anything. If no asset exists at that path, Resources.Load returns null and the field just stays empty. The method returns the component so the call can be chained. For now I apply it to the HUD's CursorManager. A test should check that a preset field is kept and an empty one is loaded from the expected path.